The tool helpers need two small text utilities: a snippet of the text around a character offset, so that a failing position can be shown to the caller, and the first line of a text without its line break. They must cope with null text and out-of-range offsets. Separately, the public Prism Path step lookup no longer builds against the resolution code and must keep returning a value option.

Today the helper class has only `callerOffset`, which maps an offset in normalised text back to the caller's text. Nothing gives a short slice of text near a position, or a text's first line, so tool messages cannot show context. I am adding `near`, which treats null as "" and clamps the offset into 0..Length. It then returns the text from up to 100 characters before that point to up to 100 after, giving at most 200 characters and fewer near either end. I am also adding `firstLine`, which treats null as "" and cuts at the first '\r' or '\n', whichever comes first. If neither appears, it returns the whole text. Tests should cover null input, negative and past-end offsets, a text shorter than 100 characters, and both kinds of line break.

`PrismToolServiceHelper.tryDeclPrismPathStep` forwards `PrismPathResolution.tryDeclPrismPathStep` directly. That call probably now returns a nullable option rather than an `FSharpValueOption`, so forwarding it no longer matches the public signature. I am keeping the public return type so callers stay unchanged. A pattern match on non-null unwraps the step's `Value` into `NewValueSome`, and the null case becomes `ValueNone`. A test should check that a declaration with a step and one without both come through correctly.